Every test class that starts the game repeats the same setup and teardown. Each one creates its own empty data folder, points GAME_DATA_DIR at it, and afterwards forgets the run and deletes the folder. Keeping six copies of this in step is error-prone. It should live in one shared place.

Right now LevelEndTests implements IDisposable by hand. Its constructor builds a temp folder named "levelend-tests-" plus a GUID and sets GAME_DATA_DIR to it. Dispose calls StartTests.Forget, clears the variable and deletes the folder if it exists. MapTests, AchievementsTests, TowersTests, HeroesCommandersTests and WavesTests carry the same block, differing only in the folder prefix. So any fix to the lifecycle, such as its ordering or the cleanup, has to be made six times.

I'll pull this into an abstract GameRun base that implements IDisposable. Its protected constructor sets the variable, and its Dispose does exactly what the copies do now. The folder prefix becomes a single "game-tests-". Uniqueness still comes from the GUID, so nothing depends on the old names. A base class suits this better than an xunit fixture, because each test still needs a fresh folder: xunit constructs the class per test and disposes it afterwards. [Collection("Game")] stays on each class to keep them serialized. Every class switches at once, and the existing tests must still pass.